The Tamin delivery e-prescription service cannot be built with its dependencies. Its HTTP service, HTTP context accessor and app-setting fields are never assigned, so calls such as fetching a patient's para-prescription list cannot work. It should be wired up through DI like the other e-prescription services.

Today `EPresTaminDeliverServiceApi` derives from `BaseEpresApiService` and declares `_httpService`, `_httpContextAccessor` and `_appSettingService`, but it has no constructor. Nothing ever fills those fields, so `GetParaEPrescListAsync` and the other methods would probably hit null references. It also probably fails to compile if the base class needs arguments. The sibling services (`EPresTaminServiceApi`, `EPresTaminDeliverServiceApiV1`, `EpresArmedForcesService`) get the same constructor shape, which tells me the base now expects the cache service, context accessor, JWT service and `IOptions<AppConfiguration>`.

I'll use plain constructor injection that forwards those four to the base and keeps the HTTP service, context accessor and app-setting service locally. Property injection or pulling services from a provider would break from how the siblings are built. The accessor goes to both the base and the local field. `AppConfiguration` and `IOptions` need their usings added. A test should resolve the class from the container with a mocked `IHttpService` and check that `GetParaEPrescListAsync` calls that mock instead of throwing.